Notes that this generator builds are failing schema validation in three ways. When a note has neither a freight type nor a carrier name, the transp group is left out entirely, yet the layout requires it. There is no payment group at all, and that group is also mandatory. Generating duplicates throws whenever any of the ten due-date fields cannot be read as a date, even a slot beyond the installment count. I want every note to carry transp and a single payment entry, and unused installment slots to stop breaking generation.

Right now the transport section is wrapped in a check on TipoTrans and Transportadora. If both are empty, nothing is written. Inside that check, modFrete already falls back to "9" when TipoTrans gives no first character. So the code knows what an empty freight mode should look like, but the outer guard stops it from ever being written. The fix is simple: drop the guard and always open and close transp. A note with no freight data then carries transp with modFrete 9 and nothing else. The carrier, vehicle and volume sub-blocks keep their own conditions unchanged. Only their indentation moves.

Payment is missing entirely. The schema places pag after cobr, and cobr is written only conditionally, so pag goes after that block at the end of the same routine, outside the cobr condition. I keep it minimal: one detPag holding the whole ValorNota as vPag. For tPag, I take the first two characters of FormaPagamanto when they are two digits, because that field probably holds values like a code followed by a description. Otherwise I use "01". indPag is optional, so I write it only when Condicao_Pagamento starts with "0" or "1", and omit it for anything else rather than guess. I considered splitting payment across the duplicates, but nothing in the note maps installments to payment means, so one entry is the honest choice.

The duplicate problem comes from GerarDuplicatas building a Date array by running CDate on all ten Vencimento fields up front. Any blank or malformed value in an unused slot aborts the whole note. I switch the array to hold the raw strings and convert only inside the loop. The loop still runs from 0 to the smaller of QuantidadeParcela - 1 and 9. Because the value check comes first and is joined with AndAlso, a slot with a zero value never has its date converted. A bad date in a used slot with a positive value still throws, which is a real data error. The skipped slot still keeps its number, so the nDup sequence does not change. I convert the date twice, once for the test and once for dVenc. That is cheap and keeps the shape of the code close to what it is now.

Neighbouring generators are getting similar schema fixes. CNAE moves under IM in the emitter. vFCP and the FCP totals are now always written. Series and tpAmb come from configuration. This file is the transp, cobr and pag part of the same effort. I should still check whether anything downstream expected pag to be absent or built it elsewhere. If another place also writes pag, the note would end up with two.

Edge cases: TipoTrans empty but Transportadora present still gives modFrete 9 together with a transporta block, as before. FormaPagamanto that is Nothing or shorter than two characters falls to "01", because Left handles both. A value like "1a" fails the "##" pattern and also gives "01". ValorNota of zero still produces vPag 0.00. CDec on Peso remains culture-dependent, and I leave it alone.

Tests should pin down a few things. A note with empty TipoTrans and Transportadora yields transp containing only modFrete "9". FormaPagamanto starting with "15" yields tPag "15", while a purely textual value yields "01". Condicao_Pagamento "2" yields no indPag, and "0" yields indPag "0". vPag equals ValorNota with two decimals, and pag follows cobr. One installment with an invalid Vencimento2 generates without error. A zero-valued middle slot still produces "001" then "003".